The field that holds where an order's files go is called m_strConnectionGroupName. That name suggests an HTTP connection-group setting, but it holds two other things. For an SFTP upload it holds the user@host:port/folder target. For a local save it holds the local folder path. The value appears in the "Verbinde mit …" upload message and on the "Server:" line of the order log. A maintainer reading the code is misled about what the field means. Rename it so the name says it is the destination of the order, whether remote or local. Behaviour must stay exactly the same.

Today the class has a private string, m_strConnectionGroupName, set in two places. The SFTP order path builds it from the SftpUser app setting, the host and port typed in TextServer and TextPort, and the SftpFolder setting. The local-save path sets it to the chosen folder combined with m_strOrderID. Two places read it. One is the upload worker, which reports "Verbinde mit " plus the value through Dispatcher.Invoke and AddUploadInfo. The other is the log builder, which writes it after "Server: ". Nothing in these uses has anything to do with connection groups. The name probably just stuck from an earlier idea and now hides what the value is.

I'm choosing m_strUploadTarget because it fits both assignments. A name like m_strServer or m_strSftpTarget would fit the SFTP case but be wrong for the local folder. An even narrower option would be to split it into two fields, one per path. I'd rather not, because the log and the status message treat both cases the same, and two fields would mean picking between them at each read. The local case is a save rather than an upload, but the field already sits inside upload-oriented code, so I accept that slight stretch.

It is a plain rename of a private field, so all the work stays in this file. Every assignment and every read has to change: the declaration, the log text, the target built in the SFTP path, the "Verbinde mit" message, and the local-folder assignment. The "Server: " label and the message text stay as they are, so the log and the UI read the same as before. I'll do a search of the file for the old identifier afterwards to make sure none is left. Because the field is private, nothing outside the class should be using it, though a reflection-based use would not show up in a compile check.

There is no behaviour to test beyond what already exists. The build must still succeed. If there is a check on the log text, it should still find "Server: " followed by the SFTP target after an upload, and by the local folder path after a local save.